The process-value definition generators for the plant, the hardware zone and the sequence each build their result object into a local named res, then return that variable on a separate line, with nothing in between. The temporary adds nothing and makes the three methods noisier to read; analyzers and reviewers flag this pattern as a redundant local. The methods should return the constructed definition directly, with identical output, so the code is cleaner and consistent with the project's style.

Three private generators, GenerateProcessValueDefinitions for the plant, for a CodeGenerationObjectsSequence, and the one producing a ProcessValuesHardwareZoneDefinition, all end the same way: they construct a ProcessValues…Definition with an object initializer (Parameters wrapped in a DictionarySerializer, then a long list of Map calls such as LampTest, LicenseValid, AnySeqInterlockFault, OutputZones), assign it to var res, and then return res. Nothing reads or mutates res between assignment and return, so the variable is pure ceremony. In the plant method there is even a blank line before the return, which makes it look as if something was meant to happen there.

I want each method to return the new object straight from the initializer. I'm not reshaping the initializers, splitting them into helpers, or changing the foreach loops that precede them, because the goal is strictly readability with no behavioral change. Turning these into expression-bodied members is not an option for the plant and hardware-zone methods, since they run loops before building the result; for consistency I keep the sequence method as a block body too, and just drop the temporary.

The edge worth checking is evaluation order: object initializer members are evaluated in the same order whether the result is stored first or returned directly, and the side-effect-free return of the local means exceptions surface from the same calls. So the produced definitions are byte-for-byte the same after serialization. Existing tests that compare generated process-value definitions for a plant, hardware zone and sequence should pass unchanged; if one doesn't exist, a snapshot-style comparison of the generated output before and after is the thing to pin down. Other files touched alongside are probably the same cleanup elsewhere and deserve a quick look for the same pattern.